The control-group test in OrderTests spells out the whole new-fleet picking sequence by hand. It duplicates the shared fleet-choosing helper on BattleTest, and the only difference is two group-button clicks before finishing. The test should reuse the shared setup so the two cannot drift apart.

ControlGroupButtonSelectsTheShipsOfThatGroup currently clicks NewFleetButton, turns on the frigate filter and picks ShipChoice(Clone)#2 twice, then turns on the cruiser filter and picks ShipChoice(Clone) twice. It then clicks GroupButton and GroupButton#3 and finally FinishFleetButton. Apart from those two group clicks, this matches ChooseNewFleet in BattleTest, which picks two frigates and two cruisers. The helper finishes the fleet itself, so the test can't call it and then add its clicks afterwards.

I'll let ChooseNewFleet take a params list of command lines and run them just before it clicks FinishFleetButton. Existing callers that pass nothing behave exactly as before. The test then becomes a single call that passes "click GroupButton" and "click GroupButton#3". The order of commands stays the same, so the assertions that follow, such as ControlGroup2Button being absent, need no change. The test itself pins this down: the group assignments still have to happen before the fleet is finished.